The help dialogs on this DC form leak resources. Each time a user opens help, a modal form is created and never freed, and one handler also builds an extra FAQ form that is never shown. Help windows should be released after they close.

In the handler that collects control tags into tblslctedItems, the code creates a frmHelpShow named JalvotixFAQ from getAllFAQInfo() with "3601103". That form is never shown or used. It then creates a second frmHelpShow, fobj, from the table and calls ShowDialog on it. Neither form is disposed. The separate FAQ handler creates JalvotixFAQ with "FAQDCFRM127DE1", shows it modally and also never disposes it. A form shown with ShowDialog is not disposed when it closes, so its window handles and controls stay alive until finalization. Opening help many times piles these up.

I'll delete the unused JalvotixFAQ construction, which also saves a needless getAllFAQInfo() call. Then I'll call Dispose after each ShowDialog returns. A using block would also work, but a direct Dispose matches the local style. Nothing reads the forms after they close, so disposing them right away should be fine. A test should confirm that each help form is disposed once its dialog returns.